When the presets file exists but can't be read or parsed, saving a preset wipes out every other saved preset. The file gets replaced by one holding only the new preset, and deleting a preset does the same with an empty list. A damaged or locked presets file should be left untouched when saving or deleting fails, and the failure should show up instead of silently losing the user's presets.

LoadAll wraps the read and parse in a catch-all that returns an empty list. That is fine for display, since a broken file just shows no presets. Upsert and Delete, however, both start from LoadAll, change the list, and hand it to SaveAll. So after any read or parse error, Upsert writes a file containing only the new preset, and Delete writes an empty list, overwriting whatever was there. The existing comment even notes this behaviour. I don't want to change what display callers get, so I'll give LoadAll an optional rethrow parameter, defaulting to false, that rethrows the caught exception. Upsert and Delete will call LoadAll(true). That keeps one read path instead of duplicating the parse code in a stricter loader. The empty-list fallback stays for the missing-file case, which the header comment describes as returning an empty list. I'll update the header and catch comments to match. Whoever calls Upsert or Delete will now see an exception, and the UI callers probably need a look to make sure they report it rather than crash.

The test should write a truncated JSON file at PathName. It should then assert that both Upsert and Delete throw, and that the file's text is byte-for-byte unchanged afterwards, so the no-overwrite guarantee is pinned directly.